Tests that start the main window all share one fake vendor server for the whole collection, so whatever one test leaves on it (a registration, a started trial, a subscription expiry) leaks into the next. Results then depend on test order. Each start of the program in a test should see a vendor server that knows nothing yet. The interface language should also be fixed at start, Italian unless the test asks for another, so tests can reliably check on-screen text for subscription and connection status.

Right now Ambiente picks a free port and builds one ServerServizi in its constructor, keeping the port in _portaServer. Avvia resets Settings.Default and points UrlServizi at that same port every time. Because the fixture lives for the whole "Ambiente" collection, the server's records persist between tests. The upcoming server tests check things like "not yet used" on a first subscription dialog and an expiry set through Server.ImpostaScadenza, so they need an empty server at the start of each test.

The simplest way to guarantee that is to throw the old server away inside Avvia and create a new one on a fresh free port. This beats adding a reset method to the fake server, which would have to know about every piece of state it keeps. Server therefore can no longer be readonly. It is null until the first Avvia, so Dispose has to use Server?.Dispose(), and Avvia disposes any previous instance before building the next. _portaServer goes away and becomes a local. A test that deliberately points UrlServizi at an unreachable port is covered too: the next Avvia resets settings and rewrites the URL.

Avvia also takes an optional Global.EnumLanguage, defaulting to Italiano, and writes it to Settings.Default.Lingua after the reset. That way assertions on Italian labels don't depend on whatever the settings default is. A test can still switch to English later. Tests should pin down that a second Avvia starts from a server with no registration, and that the default language is Italian.